In the layer show/hide loops, the local variable holding a control cast to DropDownList is named `list`. That name is easy to confuse with list collections and reads poorly. Rename it to something that clearly says it is a drop-down, with behaviour staying exactly the same.

Two loops handle layer visibility. The first sets each control on one layer to `bShow`. The second shows controls on `layer1` or `layer2` and hides controls on any other non-zero layer. In each case the loop also casts the control to DropDownList into a local called `list` and, if that is not null, calls `SetVisible` so the drop-down's own parts follow the new state. The name `list` suggests a collection. That matters in UI code, where a drop-down often holds an item list of its own, so I want a name that says what the object is.

I am renaming all three locals to `dropDown` and leaving the casts, the null checks and the `SetVisible` arguments as they are. The locals sit in separate blocks, so the new name cannot clash with anything. Nothing outside these methods changes, and visibility for every layer should work exactly as before.